Logging in to the service's web page fails when the password contains characters that browsers percent-encode in a form post, such as "+" or "&". An admin with such a password is told "Error Wrong Password" and gets no session. Posted login fields should be decoded the way a browser encodes them, so any password that can be stored can also be used to log in. The web tests should use a password like this, so the case cannot break again unnoticed.

The web tests in ServiceWebTests set up an "admin" user whose password "s3cret" is only letters and digits. Login and the wrong/right password test post "member_name=admin&member_password=s3cret". With a password like that, posting raw text and posting properly URL-encoded text look the same. So the tests cannot tell whether the server splits the body on "&" and "=" and then percent-decodes each value, or whether it leaves "%2B" undecoded or turns a literal "+" into a space. That is probably where real passwords with "+" or "&" go wrong, and the form parsing on the server side needs a look and likely a fix alongside this.

I am changing the fixture password to "s3+c&t" and storing it with PasswordHash.Encode as before. The posts then send it the way a browser would, as "s3%2Bc%26t". One value covers both traps. An unencoded "&" would cut the field short, and a "+" must come through as a plus, not a space, once decoded. I am keeping the existing Fetch helper and the overall test shape, and only changing the payload. That way the tests still check the same things: the error message and no session on a wrong password, and a session plus the index page title on the right one.

The wrong-password case with "nope" stays as it is. The test should pin down that the encoded form logs in, and the Login helper used by the other tests must send the same encoding, or every test that needs a session would fail for the wrong reason. The summary comment should name the new password so the fixture stays self-describing.